The generated protobuf serializers do not build. Every varint field header is written with `WireType.Varint`, but the `WireType` enum this project compiles against probably names that member `Variant`. This affects bools, int32s and enum values across many message and enum writers. Until every one of these references matches the enum's real member name, none of the networking messages can be serialized. The wire output must stay exactly as the inline comments describe: for example 08 01 or 08 00 for a bool, and AC 02 for 300.

Right now each `Write` method calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteBoolean` or `WriteInt32`. That applies to `is_opened`, `scene_id`, `player_formation_slot` and `left_time` in this file. It also applies to the enum writers such as `VirtualGiftType` and `WatchCombatType` and to DTOs like `WatcherDto` elsewhere. The enum member these calls need is probably spelled `Variant` in the protobuf-net `WireType` we reference, so `Varint` does not resolve and the whole set fails together.

I could add a `Varint` alias to the enum, or wrap it behind some constant. But `WireType` probably belongs to the serialization library rather than to us, and aliasing would hide the mismatch instead of fixing it. The simplest correct fix is to switch every call site to `WireType.Variant`. I need to search the whole project for remaining `WireType.Varint` uses, because far more writers than this file have them. I will leave the surrounding logic alone, including the `tmp != 0` guard on `scene_id`, the unconditional writes and the `AppendExtensionData` calls at the end.

The rename should not change any bytes, provided `Variant` carries the varint wire type value of 0. I still want to confirm that value before trusting it. A test should serialize a few messages and pin the exact output. It should check 08 01 and 08 00 for `is_opened`, 08 00 for a zero `left_time`, and AC 02 after the header for a `player_formation_slot` of 300. It should confirm that -1 takes 10 bytes after the header, and that a zero `scene_id` writes nothing for field 1.